Several visual effects and road blocks misbehave on the game board. Upgrading a tower hides the old tower sprite but leaves it attached to the layer, so dead sprites pile up. Some smoke poofs are tagged with a raw index in one place and a sanitised one in another. One smoke animation never removes its sprite when it finishes. Road blocks always spawn with a hardcoded snow-ammo sprite and a fixed strength of 10, ignoring their configured sprite and strength. That breaks payouts and any tuning of road block strength. Effects should clean up after themselves, and road blocks should honour their settings.

When a tower upgrades, the layer sets the current towerSprite invisible and then replaces it with a new CCSprite. The old sprite is never detached, so every upgrade leaves an orphan node behind. I'll call RemoveChild on it with cleanup before swapping, so its actions stop too. The smoke poofs have a related problem. One path sets spriteSmoke.Tag through SafeTag but passes the raw poofIndex to AddChild, which probably overwrites the tag. Another path assigns poofIndex directly. Whatever later finds or removes these sprites by tag would then miss them, so both should consistently use the SafeTag value.

The smoke routine that already fills d.m_iChildTag runs only a CCAnimate built from a fresh CCAnimation. Nothing removes the sprite afterwards, so it lingers on its last frame. That routine probably already builds an animation earlier, so I'll reuse it and append a CCCallFuncND to CleanUpSpriteA with d. That matches what the other cleanup paths probably do, which is better than inventing a new removal mechanism.

The road block creature is constructed with the literal "snow_launcher_ammo_03" and 10f. It should use m_sCreatureSpriteFileName and fStrength instead. This matters beyond looks. The new tower-up test sets GameVars.cheatRoadblockStrength very low and computes the money for destroyed creatures from each creature's m_fStrength, so the real strength has to reach the Creature. A test should pin down that a road block carries the configured strength, and that the money total after a tower-up block matches the standing towers plus whatever was shot down. Separately, I'd check that repeated upgrades don't grow the layer's child count, though that is harder to assert from the phone-level tests.